The chained-match progress strip code is hard to follow. The counter that tracks where the next stage, checkpoint, round bar or connector bar goes has a vague name that says nothing about what it holds. The per-round "already played" flag looks like a method parameter and is easy to confuse with the stage-level flag passed in nearby. Anyone changing how stages are centred has to trace the whole build loop to work out what these values mean. The variables and the comments that mention them should make their purpose clear, with the module's layout and behaviour left exactly as they are.

The module builds a horizontal strip: a start bar, then for each stage either a stage or a checkpoint element, then round bars for modes other than CHAINED, OBJECTIVE and RANDOM, then connector bars. A private int field, `cont`, accumulates the strip length as it goes. It is set to `START_SPACE + START_WIDTH` (-95), then gets `STAGE_WIDTH` or `CHECKPOINT_WIDTH` per stage, `ROUND_BAR_WIDTH` per round bar and `BAR_WIDTH` per connector. Because the widths are negative, it becomes more negative as elements are placed. After each stage element it goes to `AddStagePosition`, and once more at the end with `stagesPosition.Count + 1` so a stage number past the end centres on the end of the strip.

The problem is only readability. `cont` tells a reader nothing. Its comment hints at the role but is garbled, and the summary comment and the worked example in `AddStagePosition` both have to name it, so a reader learns its meaning from comments rather than from the name. I'm renaming it `stripOffset`: it is the running offset along the strip, and the name fits both its negative values and how `AddStagePosition` turns it into a centring position. Something like "totalWidth" would suggest a positive size and mislead.

The round loop has a second issue. Its local `_hasPlay` uses the underscore prefix this file reserves for parameters (`_stage`, `_round`, `_chainedMacht`, `_hqLevel`), and it sits right beside the unrelated `hasPlay` passed to `stage.Initialize`. It really means "this round has been played", so `roundPlayed` says that and removes the look-alike. Its logic stays the same: true when it is the current stage and `roundIdx < currentRound`, or when called from the main window for the stage before the current one. It is then ORed with `currentStage > stageIdx` in `bar.Initialize`.

I'm keeping this to a pure rename. Every assignment, every `+=`, both `AddStagePosition` calls and the comments that name the counter need updating together, including the "For example, width 800 and ..." line in `AddStagePosition`, or the comments will point at a name that no longer exists. I'm leaving other oddities alone, such as the spelling of `_chainedMacht`, the English of the field comment and the `cont = 0` that is immediately overwritten. Changing those would mix cleanups into what should be a no-op.

Risks are small. The field is private and has no `[SerializeField]` on it, so Unity probably serializes nothing under that name and no scene or prefab data is lost. Still, I should search the project for string-based access such as reflection, `SendMessage` or animation bindings that use "cont", since the compiler won't catch those. The local is scoped to the stage loop, so renaming it can't clash with anything outside.

Since behaviour must not change, a test should build the module from a known chained match and a given current stage and round. It should check that the values recorded in `stagesPosition` match what the running sum of the width constants gives, starting from -95 and including the final closing entry. It should also check that the round bars come out in the same played or unplayed states. Comparing the same setup before and after the rename is enough to show it is purely cosmetic.